The generated Java binding for the PromoMetadata class and its Builder is hard to read and review. Every property getter and builder method reaches the Java peer through a double cast on `this`. The getters check `this`'s runtime type the same way, also with a cast. This noise hides the lines that matter, such as the method signatures and the JNI call variant, and makes the wrappers harder to compare. I want these members to read plainly, with exactly the same behaviour: the same calls, the same handle ownership, and the same dispatch between the virtual and non-virtual paths.

Today each property getter (Cost, Costs, CustomInfo, ImpressionDate, OfferDuration, Payout, Payouts, PremiumProduct) follows one shape. It compares the runtime type to ThresholdType. If they match, it calls the cached method ID through JNIEnv.CallObjectMethod, or CallLongMethod for OfferDuration. Otherwise it calls the non-virtual variant against ThresholdClass, looking up the method ID again on every call. The runtime-type check is spelled `((object) this).GetType ()` and the handle is spelled `((global::Java.Lang.Object) this).Handle`. The Builder methods (Build and the With* methods) use the same handle spelling in their single virtual call.

Neither cast does anything. The class already derives from Java.Lang.Object, which is why `Handle` and `SetHandle` are reachable in the constructors of the related class. Casting `this` to its own base type just to read Handle yields the same member. GetType on the class resolves to the same runtime type with or without the cast to object. So the problem is readability only. The wrappers carry enough generic noise that the parts worth checking, such as the "J" signature on the long getter and its long-returning call, get lost.

My plan is to drop both casts everywhere and write plain `GetType ()` and `Handle`, leaving everything else as it is. I could go further and fold the duplicated virtual and non-virtual branches into a helper. I could also cache the non-virtual method ID the way the virtual one is cached. Either would change runtime behaviour or structure, and the comments already explain the current approach, so I leave them alone. The same simplification goes into the constructors of the other binding file that calls FinishCreateInstance. That keeps the two files consistent.

The simplification stays exact only if nothing in these classes hides the inherited member. I still need to check that neither PromoMetadata nor Builder declares its own `Handle` or `GetType` member. If one did, the unqualified name would bind to it instead of Java.Lang.Object's, and the cast would have been doing real work. I expect there is none, but it is worth a look. The unsafe blocks that use stackalloc JValue arrays don't depend on the cast. The TransferLocalRef ownership and the DeleteLocalRef calls in the finally blocks for list and map arguments stay exactly as they are. The comment about long-returning variants still applies to CallLongMethod and CallNonvirtualLongMethod, which stay unchanged.

For subclasses, dispatch must still work. When a managed subclass overrides a getter and calls base, GetType differs from ThresholdType, so the non-virtual path is taken. Plain `GetType ()` is the same non-virtual call as before, so that branch selection holds.

A test should pin down both dispatch paths. Reading each property on a plain PromoMetadata instance should return the values the Builder set, including OfferDuration as a long and the Costs and Payouts lists. A managed subclass calling the base getters should get the same values through the non-virtual route. Chaining the With* methods and then Build should still produce an object whose getters match the inputs. The project should also compile with no new ambiguity warnings, which would catch any hiding member I missed.